The local that holds the monster's display name in PopupMonster's setup code is called `text`. That is easy to confuse with the many `Text` UI fields around it, such as textExp, textTitle and textSkipCash. Give it a name that says what it holds, as part of a wider readability cleanup of vague local names across the popup and shop scripts. Behavior must not change.

Today the method starts a string as "Mummy" and sets the monster scale to 0.7. It swaps the string to Rhino, Spider, Golem or Imp based on GameManager.CurrentMineIndex. When GameManager.instance.Day % 5 == 0 it loads the second skeleton data asset, and at mine index 4 it also switches the string to "Dragon". The string then goes into textTitle as "<name> - Level <Day as 00>". Calling that local `text` is the whole problem. Next to textExp, textTitle and textSkipCash it reads like a UI component, not a creature name. I'm renaming it to monsterName.

I'm not pulling the if/else chain into a lookup table keyed by mine index, even though the chain invites it. The Dragon override depends on the day check. Moving it into a table would mix a naming fix with a structural change, and the goal here is a rename only. Every assignment, the branch order and the title concatenation stay the same, so the Dragon override still wins on multiples of five at mine 4. The rename only needs to reach every use inside this method. The sibling scripts, such as PopupManagerDetail, PopupMission and ShopItem, get the same kind of local renames. If there is a test, it should check the title string for each mine index, on both boss days and regular days.